Starting the example with an unknown scene name, such as a mistyped level, currently ends with an unhandled exception. Instead it should print a short message saying which scene could not be started and why, and exit with a failure code. That lets scripts and tests detect the failure. The saved-data folder should also use the puzzle-example name instead of the old snoring-example name.

Right now Main returns void. It prints the data path and then calls Commands.Start with the scene from args or MainScene.Name. If that scene doesn't exist, Commands.Start probably throws an ArgumentException, and nothing catches it, so the user gets a stack trace and callers get no clean exit status. I'll change Main to return int. I'll call Commands.Start inside a try, before the "Saved data" line, so a failed start prints only "Cannot start '<scene>': " followed by the exception message, and Main returns 1. The normal path returns 0 after the read loop. I'm catching only ArgumentException so that other failures still surface.

While I'm here, I'll rename the folder to puzzle-example and pass SpecialFolderOption.Create so the base folder exists. The temp path in the Play helper moves to puzzle-tests to match. A test should call Program.Main with a bogus name like level_1_3 while capturing Console.Out. It should assert the return value is 1 and that the output is exactly the single "Cannot start" line. That exact-output check pins down that the data path is not printed on failure.